Bill models set their barcode operation type from several different enums. Values like SumData, RowData, inPut/outPut and form-specific codes mix stock direction with how rows are submitted. The receipt-to-return Cloud template should declare a clear inbound or outbound direction like the other models.

Today the receipt-to-return template (rule InStock2ReStockConvert) sets OpType to BarOpType.SumData, which comes from Lanvirex.Application.Enum. That value says how rows are submitted, not which way stock moves. Other models take BarOpType from Lanvirex.Core.Enum or use per-form codes. The shared params type now exposes one BarOpType whose values express direction, so this model has to pick one. Returning received goods to the supplier takes stock out, so it becomes 出库. The old import of Lanvirex.Application.Enum goes, since the new value resolves through the Lanvirex.Application.Pda.Enum namespace.

The existing comment still talks about SumData summing same-line scans. I need to check whether summing is now driven by the summary-field settings and not by OpType. If so, the comment should be reworded. A test should check that this template's params report an outbound direction, and that a barcode's in-stock check treats it as outbound.